The client library has no way to ask the directory whether a user signs in to a portal through single sign-on. Callers need to tell "no SSO" apart from "the directory answered with an error", so they can choose the right login path.

The client class already has ExecuteTaskAsync, which sends a directory request. An error answer comes back as a response with ResponseStatus set, and a failed connection throws SecureMessagingClientException. The new PublicGetSsoUser request takes a ServiceGuid and an EmailAddress. Its response has a Results list, and an empty list means no single sign-on. If I pass that response through unchanged, a caller can mistake an error answer carrying an empty Results for "no SSO". So I am adding a thin wrapper, GetSsoUser. It returns null when the response is null or has an ErrorCode, logs the error code and message at Info, and otherwise returns the response as it is. I am not throwing on an error answer: the question simply stays open, and the caller falls back to what it would do without an answer.

The wrapper passes token and bypassCache straight through, matching how the other calls use the cache. Tests should cover three cases: an error status gives null, a null response gives null, and a good reply with empty Results comes back non-null. A failed connection still throws. Callers that choose the login path probably need updating to handle null separately from an empty result.